Test/config setup in Zaldalor.Spring still points at the assembly "Zaldalor.Dalravik" for the NativeSqlSupport object type and for the embedded db-provider.xml resource. These now live in the "Zaldalor" assembly, so the references should resolve against "Zaldalor" and load again.

Right now the XML object definition for nss0 declares its type as Zaldalor.Hibernate.Support.NativeSqlSupport with assembly Zaldalor.Dalravik. AddDbProviderResource sets DbProviderFactory.DBPROVIDER_ADDITIONAL_RESOURCE_NAME to an assembly:// URI whose assembly segment is also Zaldalor.Dalravik. Once the code ships in the Zaldalor assembly, both lookups probably fail. Type resolution can't find the assembly, and the extra provider definitions never get picked up. Then MakeDp/GetDbProvider can't resolve custom providers. The comment stresses that the resource name must be set before GetDbProvider, and that ordering stays as it is.

The fix is just the assembly name in both strings. The namespace path "Zaldalor/db-provider.xml" inside the URI keeps the same resource path. I still need to check that the resource is embedded under that name in Zaldalor. I also need to grep the rest of the project for other leftover "Zaldalor.Dalravik" strings. A test should build the context, resolve nss0 as NativeSqlSupport, and get a DbProvider for one of the extra provider names.